Getting past the first-launch Move and Look hints, and checking whether a given hint is showing, only works inside one test class. Other test classes that start a fresh game hit the same onboarding and can't reuse these steps. They should be available to every test.

Right now this test class has two private helpers. PassOnboarding touches the move stick, waits a little over two seconds, releases it, then drags the look pad and runs frames until the "Look" hint hides, with a cap of 300 iterations. Hint reads the tutorial view's elements by reflection and reports whether a hint's `_element` is active. Both depend only on things the shared base already offers (Find, Seconds, Run, Field), so they don't belong to this one class.

I'll move both into the base test class as protected static methods and delete them here. The existing calls in this class should still resolve through inheritance, but that needs checking. The base file needs usings for UIHudControlsPanel, the tutorial types and PointerEventData. The behaviour stays exactly the same, including the 300-frame cap. A good check is that the tests already here that go through onboarding still pass.